The menu and mission test classes prefix every test name with a job number (J1_, J2_ and so on), and their summaries claim ranges like "J1 to J14". The numbers already drift: two menu tests share J12. They add nothing the descriptive names don't already say, and they must be renumbered whenever a job is added, split or reordered. Test names and class summaries should describe behaviour only, with no running numbers, so the suites stay easy to extend and their runner output reads cleanly. No test should behave differently.

Right now each [Fact] in MenuTests is named with a job prefix followed by a sentence describing what it checks, for example J1_FirstStartWritesDefaultsOnceShowsHelicopterAndAdAndResetClearsMarker or J14_AmmunitionIsBought. The class summary says the tests cover the menu's jobs "J1 to J14, one test each". MissionTests follows the same pattern from J15 onward, with its own summary giving J15 to J28.

The numbering is already inconsistent with that summary. Two menu tests carry J12: EachUpgradeStepIsChargedCountedAndShown and ArmourPassesItsGainToTheRepairEntry. So "one test each" per numbered job is no longer strictly true, and the numbers give a reader a false sense of a closed, ordered list. Keeping them right means renumbering every later test, across both classes, whenever something is inserted, and the mission range begins where the menu range ends, so the two files are coupled through the numbering alone.

I could renumber to fix the duplicate, for example by splitting J12 into J12 and J13 and shifting everything after it, but that touches every later name in both files and still leaves the same maintenance cost for the next change. Dropping the prefix entirely is simpler and permanent: the remaining part of each name is already a full description of the behaviour, which is what a failing test report needs. I keep those descriptive parts exactly as they are and change only the prefix.

The summaries have to follow. "The menu's jobs, J1 to J14, one test each" becomes "The menu's jobs, one test each", and the mission summary loses "J15 to J28" in the same way. I leave "one test each" in place, since it still describes the intent even if a job occasionally has two tests, as the armour case does. Nothing inside the test bodies changes: the Open calls, the Do scripts, the PlayerPrefs keys and every assertion stay as they are, and the helpers used in MissionTests, such as Count, are untouched.

The edge case worth checking is name collisions after stripping. The two J12 tests have different descriptive parts, so they stay distinct, and a look over both classes shows no other pair would collide once prefixes go. Anything outside these files that selects tests by their J-number, such as a filter in a build script, CI configuration or a document mapping jobs to tests, would stop matching; that still needs a look across the project, and I should search for the old names before finishing. Since tests are probably selected by reflection on the [Fact] attribute, the runner itself won't care.

Because this is a pure rename, the verification is that the suite compiles and that the same number of tests runs as before, with the same results. No new assertion is needed; what I want to confirm is that every previously passing test still passes under its new name, that nothing was dropped or duplicated in the rename, and that the output now lists the behaviour-describing names without numbers.